Each time LoadDynamicIcon loads an icon, it builds a new texture and sprite and never frees the previous ones. The WWW request is not released either. An icon that is reloaded again and again therefore keeps using more memory. Only the sprite on screen, and its texture, should stay in memory.

Right now a successful load takes the downloaded texture and makes a sprite from it with Sprite.Create, covering the whole texture with a centred pivot. It assigns that sprite to dynmicImg.sprite and sets isFirst. Nothing keeps a reference to the sprite from the load before. Unity does not collect textures or sprites that were created at runtime, so each reload leaves an orphaned pair behind. The www object is also never disposed.

I plan to keep the last sprite this component created in a field. After the new sprite is assigned, I destroy the old sprite and its texture, then store the new one. The assignment comes first so the image never points at a destroyed sprite. I only destroy sprites this component made. I do not touch whatever sprite the Image started with, because that one probably comes from an asset. The failure branch leaves the field alone, so the icon already on screen survives a failed load. I dispose www after both branches. A test should reload the icon and check that the earlier texture is destroyed while the current one still shows.